The activity panel subscribes to the "NewMsgToMain" message every time it is enabled but never unsubscribes when it is disabled. The handler therefore keeps firing for hidden panels and piles up over repeated enables. Subscriptions should be cleaned up symmetrically.

Right now OnEnable registers three listeners: FirstRechargeMessage and PlayerDataChanged on the plain Messenger, and NewMsgToMain on Messenger<int,PartType,bool> with OnRefreshActivityBtnHanlder. OnDisable removes only the first two. The existing comment even admits the asymmetry. So each disable/enable cycle probably leaves an extra delegate behind. OnRefreshActivityBtnHanlder then runs more than once per message. It also keeps running while the component is inactive, and possibly after the object is destroyed, where touching UI could throw.

The fix is to add the matching RemoveListener call in OnDisable, using the same generic signature, channel key and handler, so the delegate actually matches. I'm keeping the pairing in OnEnable/OnDisable rather than moving it to Start/OnDestroy, because the other two listeners already follow that lifecycle and the panel should ignore messages while hidden. I'll update the comment to state the symmetry. A test should enable, disable and re-enable the component, send one NewMsgToMain, and check that the handler runs exactly once. It should also check that the handler doesn't run while the component is disabled.